The comment on how `Item_No` is assigned for a new `EQPMITEMMASTER` row says it uses the same numbering as `listEqpm_MouseDown`. That cross-reference is misleading. Readers need a comment that explains this assignment on its own terms, without pointing elsewhere.

When a container row is added, the code sets `Item_No` to the current row count of `EQPMITEMMASTER` plus one. The comment above it claims this is the "same count + 1 numbering as `listEqpm_MouseDown`". If someone relies on that claim and reads or edits the other handler, they may assume the two must stay in step. They may also assume that handler is the reference behaviour, and it probably does not justify either assumption. The useful part of the comment is the caveat that the numbering assumes item rows are never removed out of order. That caveat stays, stated in terms of this line alone.

I am changing only the comment wording. The numbering logic, the other assignments (`Job_No`, `Container_no`) and the `Rows.Add` call stay as they are. I am not touching the fragility the caveat describes here, since this task is only about documentation. No behaviour changes, so there is nothing new for a test to pin down. A build check is enough.